The house-recording test only covers devices that answer fully or do not answer at all. It never checks a device whose answer arrives but stops short, with no identification line, so the connection is never completed. We want that case covered. Such a device should get the "Spoj. nedokončeno" result in the record. Its flat should count it as unread and stay marked empty. The test class should also start each test with the back-flow and consumption-difference settings at their defaults, so that a value one test sets cannot change the next test's outcome.

The test constructor sets the shared AppContext instance up for recording. It sets CheckComPorts and CommPort and unchecks the short-command menu item. It leaves SettingBackFlow and SettingConsumpDiff as the previous test left them. AppContext is used as a single instance, so a test that changes either setting probably shapes how later readings are judged. I plan to reset both ActualVal fields to their DefVal in the constructor. That is cheaper than making every test that touches them restore them afterwards, and it also covers tests that fail partway through.

RecordOnAHouseReadsEachDeviceStoresItAndUpdatesEveryLevel logs in three devices: two in flat 1 and one in flat 2. The first two get meter answers and end as "Ano". The third gets none and ends as "Spoj. nenavázáno(1/0)". The incomplete-connection result is never reached. I'll pass a fourth flat number "2", so flat 2 holds two devices. For the new device I'll write its answer file in the meters directory by hand, holding only the C.1 line with its id. The meter helper probably writes a full, well-formed answer, and I need one that is deliberately missing the identification line.

The test should pin down three things. The new device's record entry is exactly "Spoj. nedokončeno(1/1)", beside the unchanged "Spoj. nenavázáno(1/0)" for the silent device. Flat 2 now shows "0 / 2" instead of "0 / 1". Flat 2's colour stays COLOR_MEASURE_EMPTY, since neither of its devices is read. Flat 1's "2 / 2" with COLOR_MEASURE_DONE and the stored values on the first device should stay as they are. The rest of the test, including saving the state, needs a look to confirm the extra device doesn't shift any count it asserts.